The version-lookup helpers cast each result to XmlElement even though it already is one. Static analysis and IDE hints flag this, and it clutters the code. These casts should be cleaned up so the code reads clearly, with no change in what the lookups return.

Right now getSupportedVersions and getNonSupportedVersions load the versions XML through loadVersionsXml. Each then indexes DocumentElement by SUPPORTED_VERSIONS or NONSUPPORTED_VERSIONS and casts the result to XmlElement. The XmlElement string indexer already returns XmlElement, so the cast does nothing. I'm dropping it and returning the indexer's result directly. A missing child still gives null, just as it did with the cast, so callers see the same values. This belongs to a wider pass over redundant casts on already-typed collections and members, such as the PreciseLabel list access and the filter-list strings elsewhere. It doesn't touch lookup logic.

I don't think a new test is needed. The compiler will reject the change if the indexer type isn't XmlElement. If anything gets pinned down, it should be that both helpers still return the right element when it exists and null when it is absent.